Different screens index the PVP info array with different enums: eIndex, PLAYER_INFO, ePVPINFO and GlobalUserData.eGlobalContents. It is hard to tell which slot holds the rank and which holds the life. The ServiceManager log that reads the PVP ranking, and the other PVP readers, should all name the slot the same way. ServiceManager also needs a usable GOHPlugin instance after startup.

Right now ServiceManager logs the "Ranking" entry from RecvGlobalValue.g_PVPInfo[(int)eIndex.nowRank] in two places: when playmode is "M" and in the final else branch. The result screens and the shop write the same array with their own enums for the life slot. Other code moves the PVP readers to a single PVPInfo enum with Life and Rank members. I switch both ranking reads here to PVPInfo.Rank so this file stops relying on eIndex. I am not adding a cast to some other enum, because the point is one name per slot. I still need to check that PVPInfo.Rank has the same numeric value as eIndex.nowRank. If it differs, the logged ranking changes silently, so a test should check that the value logged for "M" matches the rank the server stores.

In initialization, after the static GOHPlugin.InitPlugin() call, I also set up gohPlugin = new GOHPlugin(). Whatever code uses that field then has an instance instead of null. The field's declaration and its callers still need a look. The "G" branch I leave as it is.